In the TdCdp polar view, the Q full polar vector is wired to the "Q Polar Vector" parameter instead of "Q Full Polar Vector". As a result, the full-polar I/Q data it shows is mismatched. The Q side should read its own full-polar data, as the I side already does.

Right now m_iFullPolarVector is fetched through m_data.SafeGet under "I Full Polar Vector". The matching m_qFullPolarVector is fetched under "Q Polar Vector", which breaks the naming pattern of its three neighbours. The likely cause is a copy-paste slip. If the data store has no parameter by that name, SafeGet probably hands back something empty, or a different list than the one meant. Either way the full-polar Q data never reaches the control.

The fix is to request "Q Full Polar Vector" so the Q side mirrors the I side. The QpskEvm control has the same slip, so I'm correcting both together. Other measurements that copied this pattern still need a look. I should also confirm that the producer publishes a parameter under exactly that name. A test should pin down that both full-polar fields resolve to non-null parameters with matching lengths once a measurement has run.